The HTTPS admin status test is flaky under Mono. Sometimes the broker has not yet printed its "Listening on https://localhost:50319/" line when the test checks for it. Sometimes Mono's listener drops an accepted TLS connection whose handshake fails, so the single GET to /api/admin_status throws. The test should pass reliably when the broker is working.

Right now the test starts BrokerProcess on port 50318 and asserts at once that broker.Output contains the HTTPS listening line. That races with the broker's startup. BrokerProcess already accepts a waitFor string and polls the output for it (WaitFor with 60). It also restarts the broker when Mono's open race shows up. So I pass the listening line as waitFor and drop the immediate Assert.Contains. I am also raising the restart limit in BrokerProcess from one retry to three, because the open race can happen more than once in a row.

The second failure is different. The broker is listening, but Mono's listener sometimes closes the accepted TLS connection after a failed handshake. Http.Send surfaces that as an AggregateException wrapping an HttpRequestException. I catch exactly that case and send the same request once more. I don't use a general retry loop or catch everything, because I don't want to hide real failures. A second failure, or any other exception, still fails the test. The assertion that Status equals "Running" stays as it is.